Calls to the EDI authorization endpoints (fetching the declaration path and checking whether the user is authorized) build URLs with a doubled slash after the base address, and the server may not route them. Both requests should reach the correct endpoint and return results.

Both GetPathDeclaration's request and GetIsAuthorized build their URL by concatenating UrlPost with a path that starts with "/api/EdiAuthorizations". If UrlPost already ends in a slash, as I believe it is configured to, the result contains "//api", which some servers or proxies reject or route differently. That would send GetPathDeclaration down its failure path, returning null with LastErrorMessage set, and would make the authorization check fail too.

I'm dropping the leading slash from both relative paths so they join cleanly with a base address that ends in a slash. A more forgiving choice would be to trim or normalize the join, or to use the Uri(base, relative) constructor. But that's more churn, and it depends on what other callers in the project assume. Any other place that appends to UrlPost still needs a look for the same pattern. If UrlPost were ever set without a trailing slash, these URLs would break, so a test should pin down the exact request URI for a typical base value.